Building the name-to-value lookup tables for the K_VW2 views and K_CW2 properties breaks when two enum members share a numeric value. It either fails on a duplicate key or drops a name. Every declared name should resolve to its value, so lookups by name work reliably.

LoadView and LoadProperty currently walk Enum.GetValues and take each value's ToString() as the dictionary key. When an enum has aliases, meaning several names for one number, GetValues yields that number once per name. ToString then returns the same single name each time, so _dictView.Add or _dictProperty.Add hits a duplicate key and throws. The other alias names never get a key at all. I'd rather iterate Enum.GetNames and parse each name back with Enum.Parse<K_VW2> or Enum.Parse<K_CW2>. That way the key is exactly the declared name and is unique by construction. Using TryAdd or a Distinct over the values would only hide the collision and still lose the aliases.

The GetEnumName call stays per entry. For aliases it now runs once per name, which looks harmless but is worth a glance. I also need to confirm that the target framework supports the generic Enum.Parse<T>. A test should check two things for both enums. First, the dictionaries hold every name from GetNames. Second, each name maps to the value that Enum.Parse returns.